The action-queue grouping values are written as bare numbers wherever actions get chained: 65534 on approach, face and move actions, and 65535 as the default for opening containers. A reader cannot tell what these numbers mean. They are easy to mistype and easy to mix up, because the two differ by one but do different things: one makes an action join the last group, the other asks for a new group. I want these call sites to say what they mean by name, with no change in behaviour, so the spell, item, approach and container code can be read and changed safely.

Each spell cast queues its actions with AddFirst, so the movers run first, then the face, then the cast. The FaceTowardAction, the MoveToObjectAction or MoveToPointCheckAction, the MoveAction and the PartyHealApproachAction all carry GroupRequest = 65534 so they join the group of the action queued before them. Item use and the move-to-object helper do the same thing, and OpenContainer uses 65535 as a sentinel meaning "start a new group". It compares group == 65535 to decide whether the WaitAction should adopt open.GroupId. The meaning sits only in the numbers, and nothing at the call site hints at it.

I'll name the two values on ActionQueue itself, as JoinLastGroup and NewGroup, because the queue is what interprets GroupRequest. A local constant in each partial GameWorld file would scatter the definition. They need to be const, not static readonly, because NewGroup is used as the default for the optional parameter in OpenContainer(..., int group = ...), and a default value must be a compile-time constant. The values must stay 65534 and 65535 exactly, since the queue probably compares against them internally. Whatever code in ActionQueue reads GroupRequest should switch to the same names, but that still needs a look.

Every literal has to go in the same pass: the cast path here, the item-use path, the AddLast approach helper, OpenContainer's default, its sentinel check, and the explicit call from the placeable-use code. That way no bare 65534 or 65535 is left to drift. Tests should pin behaviour: a cast from out of reach still queues its movers, face and cast in one group, and opening a container with the default still puts the wait in the open action's group.